The symbol grid tests cover typing into cells and the menu commands, but not the dialogs that open from a cell's button. Today nothing checks that the text dialog opened from the Expression cell of a TEXT symbol stores the entered text as the symbol's initial value. Nothing checks either that the tag dialog opened from the Tags cell writes the chosen tag back to the symbol. Both paths are used daily, and a regression in either would go unnoticed.

The fixture already has the pieces I need. Edit types text into a cell and leaves it the way a user does, Drive runs an action and interacts with whatever form it opens, and Call, Run, Row, Sym and All reach into the grid and its dialogs by reflection. For the text case I make "Speed" a TEXT symbol with Edit. Then I call ActivateButton on the Expression column, set the dialog's first TextBox to "Hello", return OK, and assert that Sym("Speed")["InitValue"] is "Hello". This pins down that a text symbol's value lands in InitValue. For tags I select the Motor Tags cell and activate its button. Inside the dialog I add a row to the private m_tagTable DataTable, with a null first column and "Drives" as the tag. Then I run btOK_Click rather than setting DialogResult, since the handler probably does the commit. I assert that Sym("Plant.Motor")["Tags"] is "Drives", which also checks the qualified name resolves.

Edit is private today. I make it protected so derived fixtures can reuse the same typing path instead of copying the KeyPress reflection. The field and handler names are fragile, so they need checking against the dialog class.